The "Preferred" related-object getters on our business objects do not load consistently. On this entity, the UI configuration and user setting getters force a database-first load. Other entities use cached-first, polymorphic, factory or throw-on-missing rules instead. Every Preferred getter should resolve its related object through the same Preferred load rule, so callers get identical lookup behaviour whichever entity they go through.

Right now both Preferred getters here read the key column inside `EntityObjectLock.PerformUsingReadLock` and return default for DBNull. Otherwise they call `GetObjectFromTable` with `LoadRules.PreferDatabase`. Sibling entities use PreferCached, Default, Polymorphic, FromPreferredFactory, NoRetiredCache | ThrowOnNotFound, or Preferred combined with Hidden or Recent. The suffix promises one behaviour but delivers many, because each property picked its own rule. I could add a dedicated rule or helper per entity, but the codebase already has `LoadRules.Preferred`. The cleanest fix is to pass exactly that, with no extra flags, in every Preferred getter across all the affected files, including the ones that currently OR in extra flags.

Everything else stays put. The read lock, the DBNull-to-default path, and the `SetRelatedObject` setters are unchanged, so only the load rule differs. The comment above the UI configuration getter still says it loads with PreferDatabase. That needs a look so it stops describing the old rule. The same applies to similar comments elsewhere, such as the one claiming the vendor getter throws on a missing key. A test should check that each Preferred getter returns null for a DBNull key. It should also check that a valid key resolves through the Preferred rule with the same result as sibling entities.